Survey group values in the system configuration data set can only be loaded and saved with their ID, parent group ID and description. The SURVEY_GROUP_VALUES table also carries a CODE column, and the application cannot see or edit it. Configuration screens and any logic that works with survey group values need to read that code and write it back when a value is created or changed. Please expose CODE on survey group value rows and make it round-trip through the data set, the same way DESCRIPTION does.

Right now the typed DataTable for values, SURVEY_GROUP_VALUESDataTable, declares only three columns: the key SURVEY_GROUP_VALUE_ID, SURVEY_GROUP_ID and DESCRIPTION. The matching row class has properties for those three. The table adapter's select command names exactly those three columns, and InitAdapter passes the same three to TableCommands, which probably builds the insert, update and delete commands from that list. So CODE is never fetched, has no place to live on the row, and is never written.

The fix has to cover all three layers, or the column only half works. I add a CODE string column to the table schema. I add a CODE property to SURVEY_GROUP_VALUESRow. I add CODE to the SELECT list, keeping the ORDER BY on SURVEY_GROUP_ID and DESCRIPTION as it is. I also add ("CODE", SqlDbType.NVarChar) to the TableCommands parameter list so updates persist it. I could declare the column in the table and leave the adapter alone, but then edits would silently not save. Relying on a separate ad-hoc query would also break the typed data set pattern the other tables follow.

CODE is probably nullable in the database, since existing rows may not have it filled in. So the getter checks IsNull("CODE") and returns null, rather than letting GetValue throw or convert a DBNull. Doing that inline means callers don't need a separate IsCODENull, unlike DESCRIPTION, which exposes IsDESCRIPTIONNull. Setting null should store DBNull, and that depends on how the indexer or TableCommands handle a null value, which still needs a look. I also need to confirm the column really is nvarchar and check its length.

A test should fill the table and check that CODE comes back, both for a row with a code and for a row with NULL, where it should be null and not throw. It should then change CODE, call Update, and refill to see the value persisted, and insert a new row with CODE set. Other consumers of this table, such as grids or bindings, may need a look to show the new field.